The fixed-point value type exposes its float conversion under an unclear name, `cyh()`. Callers across the player controller code, such as the stamina effort ratio, push-force accounting and the acceleration debug log, cannot be understood at a glance. The integer conversion has the same problem with `cxs()`. We want these conversions to have descriptive names used consistently at every call site, so the gameplay math is easier to read and review. Behaviour must stay exactly the same.

In this part of PlayerController, fixed-point values are turned into floats with `cyh()`. That happens in three places: when `staminaState` feeds the `effortRatio` deficit, when `pushForce` is added into `effortRatio` scaled by 100, and when the gameplay log prints Grip, ExtraLift, BaseHeight and `Game.ForehandAnim` if `m_LogGameplay` is at least 10. Nothing about the arithmetic is wrong. The trouble is that `cyh()` says nothing about what it does, and its integer sibling `cxs()` is just as opaque. I rename them to `ToFloat()` and `ToInt()` on the fixed type and update every caller. Leaving the old names as forwarding aliases would keep two spellings alive and let the unclear one creep back in, so I won't do that.

The rename has to reach every partial of PlayerController and other classes as well. The AI step search uses `cxs()` in several places, the skid logic uses both, bone scaling uses `cyh()`, and the match flow code converts `cornerForce`, `gain` and depth. The compiler will flag any caller I miss, which makes a full sweep dependable. Other unclear names such as `cyk`, `cwo` and `cxb` stay as they are, to keep the change narrow. The semantics must not move. `ToInt()` has to keep whatever rounding or truncation `cxs()` has, because step indices, `NextPointTime` and sound indices depend on it. A good test compares `ToFloat`/`ToInt` results against the old methods for negative values, values near the half step and large magnitudes. It should also check that the effort-ratio calculation gives identical results before and after.